The automation command pre-checks don't build against the current model types. The "Set Filter" classification check and the export-template check use member names that the product and export-template objects don't seem to have, so the pre-run validation is broken. Both checks should behave as they are meant to. The filter check should pass when at least one listed value occurs for the named classification. The export check should list and accept only the templates of the requested type. This matters because a broken validator blocks automation runs.

Two checks in this validator use member access that doesn't line up with the types in use. The classification check builds its candidate values with `p.classifications[index]`. The export check filters `SpannerApp.VisualExports` by `ve.FileType == type`. Nearby code in the project compares export templates by `v.Type`, so `Type` is probably the property that carries the template's kind. I'll switch the export filter to `ve.Type`. Everything after it stays the same: the template-name lookup, the "none (set up in Settings, Export Templates)" message and the planogram-name check. The comment above still says FileType, so I should check its wording while I'm here.

For the classification values, I'd rather not index the raw array inline. I'll read each product's value through `ClassValue(p, index)`. This keeps the filter check reading classifications the same way other code reading a product's classification probably does. It also gives one place to handle a product whose classification list is missing or shorter than `index`, which a raw indexer would not. I still need to confirm what `ClassValue` returns in that case. An empty or null value should simply not count as a match, so `AutomationFilterValues(...).Item2.Count > 0` keeps its meaning and the "Not run: none of ..." message keeps firing only when nothing matches.

This goes together with similar fixes elsewhere: the AI tools' template removal, the undo grouping, the prediction ordering and `aiSalesDataImport` becoming a real template object. The whole project has to build together. A test should pin down three things. A Set Filter command passes when one of several listed values exists and fails when none do, including products with sparse classifications. An export command with a template of the wrong type is rejected, and the message lists only same-type templates.